The drag-and-drop events for instruments and patterns mark the start of a drag with a value named START and the drop with END. START/END is an awkward pairing. It is easy to misread next to other begin/end style pairs. I want the start-of-drag value on both drag-drop event types to be called BEGIN so it reads naturally with END. The comments that describe the drag lifecycle should use the same word. Drag behaviour itself must not change, because this is a naming cleanup only.

In this handler, a GuiEventDragDropInstr whose mType is Type_t.START stores ei.mInstrument in mDragDropInstr. On END, if the sender is a GuiTrackInstrument and mDragDropInstr is set, the instrument is applied and the elements are aligned. GuiEventDragDropPattern works the same way. On START with a GuiPattern sender it records mDragDropPattern and, for a drag from an existing pattern, the source track, and END performs the move. Several comments describe this lifecycle in terms of START: the doc comment on the drag state, the note that a second END without a START does nothing, and the note that the early returns leave the drag fields set until the next START.

I want to rename the enum member itself in both Type_t enums, not add BEGIN as an alias next to START. An alias would leave two names for one state, and the handlers could drift apart. So the enum definitions change, and so does every place that raises these events with START, which is probably the instrument and pattern widgets. Those all need a look and must be updated together, or the build breaks. In this handler I only swap the compared value to BEGIN and reword the comments so they name BEGIN. The control flow, including the early returns when src_pat or pre_src_pat has the same id as dst_pat, stays exactly as it is.

There is no behavioural edge case to cover, because the comparisons keep the same structure. A test should check that a BEGIN followed by an END still sets the instrument on a track, and still moves a pattern. It should also check that an END with no preceding BEGIN still leaves the track instrument unchanged.